Button highlight and pressed backgrounds on the button bar render wrong: the rectangle meant to span from the button's left edge to its right edge, across the bar's full height, comes out too wide and too tall. The painted gradients should line up with the actual button area.

The renderer builds `bounds` from `buttonBounds.Left`, `ButtonBarBounds.Top`, `buttonBounds.Right` and `ButtonBarBounds.Bottom`, but it passes them to the `Rectangle` constructor, which reads its arguments as x, y, width and height. So Right is used as a width and Bottom as a height. Any button not at x = 0 gets a rectangle that runs past its right edge, and any bar not at y = 0 gets one that runs past its bottom. The brush created from `bounds` is then scaled wrong, and the gradient is off. `Rectangle.FromLTRB` takes edge coordinates, which is what the code means, so I'll use it rather than subtracting Left from Right by hand.

The same mistake appears in another file's `brushBounds` for top and bottom bar positions, and that file also has a flipped orientation check for the etched separator line, so I'll fix those alongside. A test should paint a button at a non-zero offset inside a bar at a non-zero top and check that the computed rectangle's width equals Right − Left and its height equals the bar's height.